The shared model's enums have been renamed: contract periods, addiction-control flag, action warning, session load steps and others. The client code still uses the old member names in several places, so it no longer builds. The client view models need to follow the new names with unchanged behaviour. Contract positions in the call-off period must still count as call-off positions. The storage-hint text must read as before. Approved items without a warning must still not be flagged. Nothing the user sees should change, except where an enum's name itself is printed.

The position view model checks several enum values against their old names. `SuchtgiftKennzeichen` is compared with `SuchtgiftKennzeichenEnum.Nein` to choose how `SGmitLagerhinweis` is built, and with `Ja` to add "Suchtgift" to the search fields. `HatWarnung` compares the session discount's warning with `AktionWarning.KeineWarnung`. `IsAbrufer` tests `KontraktPeriodeEnum.Abrufer`. Those members now appear as `None`, `SG`, `None` and `Einschreibung`, probably each keeping the same meaning. I map each old name to its counterpart and leave every condition as it is. I also keep the property name `IsAbrufer`, because the mixed-group view model and the overview's `GetAbruferEndeWarnung` rely on the same idea.

I should not change the logic while renaming, for example by flipping `== None` into a check against some other member. The renamed enums may have more than two members, and an inverted test would behave differently for those. One edge case is worth a closer look. In the else branch, `SuchtgiftKennzeichen` is inserted straight into the string, so the enum's ToString ends up in the visible storage-hint text. A flagged article that used to show "Ja, kühl" would now start with "SG" instead, so the rename does change that text. I still need to check the enum definitions to confirm the underlying values stayed the same and the renamed members really correspond to the old ones. That matters most for `Einschreibung` and for `Sammelkontrakt`, which the mixed-group view model uses in place of `Endabrechnung`.

Tests should pin down `SGmitLagerhinweis` for an unflagged article with and without a storage hint and a short shelf life, for example "kühl, Ablauf < 2 J". They should also cover a flagged article's prefix, `IsAbrufer` true only for the call-off period, and `HatWarnung` false when there is no warning.